Many source files in the ResourceManager projects carry stale using directives for namespaces they no longer reference, such as logging, workspace, utilities and constants namespaces. This clutter hides real dependencies and triggers analyzer warnings. Every file should keep only the imports it actually uses, with no change in behaviour.

This file imports a long run of namespaces it probably no longer touches: VELDEVAN.Foundation.Logging, Foundation.Interfaces, Foundation.Constants, Framework.Xml, and the whole Framework.Workspace family (Enumerations, Events, Parameters, Core.Dto, SectionElements and the root namespace). The types it really uses seem to come from Printer.Models, Foundation, PrintService, Framework, Framework.Controls, Services, System.Windows and System.Diagnostics.CodeAnalysis. I am pruning only the directives and leaving the code alone, and I am doing the same sweep across sibling files in Cms and Job rather than suppressing the IDE warning, which would keep the false dependencies in place.

The risk is extension methods and attribute types, because they resolve through a using directive without the namespace name appearing anywhere. I still need to check each file for those. One file imports the SystemState type as a normal using, and its members probably need a using static import to resolve; that needs a look too. A test here is simply a clean build with no new errors, plus the existing tests still passing unchanged.